The device manager no longer builds against the current shared API. The card type enum now has a single value for card numbers and non-QR barcodes, and some namespaces it imports have moved or gone. Card reads in this manager should report the current card type so that requests reach the back office with a type it recognises.

Right now this manager sets CardType to CardType.Card in two places. The first is the barcode branch, where the value is Qrcode if barcode.Data matches QrcodeFormat and Card if it does not. The second is the branch that takes notification.CardNumber through ConvertCardNumber. The other managers are moving their own Barcode, Transponder and RfidChip values to CardType.Number, so the shared enum probably drops those separate values and Card with them. I am mapping both branches to CardType.Number. I am not adding a value of my own, because the back office should only get values that the API defines. The Qrcode check stays exactly as it is. The verify flag and the way the request is stored do not change.

The using directives need the same cleanup. JallaBex.Commons.Rest and JallaBex.Device.Manager.Events look unused, or their namespaces are gone, so I drop them. ErrorResponse now also exists under another imported namespace, so I add an alias that binds it to JallaBex.API.ErrorResponse. A test should check three cases: a QR-format barcode gives Qrcode, any other barcode gives Number, and a card-number notification gives Number with the converted card number.